The lobby's levels screen cannot be exercised as a player sees it. Its test builds every row, icon and text by hand and feeds each row a score, so it never shows whether the real screen lists all levels, marks the right one, or stays correct over time. After a match, reopening the level list still marks the old level. The screen should be a ready piece of the lobby. Its list should show one row per level, mark the player's current level, and rebuild on every opening. The unlock list should still appear once per opening.

Today the test creates a ScrollRect, a content transform and a bl_LevelList by hand. It then builds each bl_LevelListRender with reflection-set fields (Icon, NameText, XpText, canvasGroup) and calls Set(info, score, list) on each row with a fixed score of 1500. The unlock window is built the same way, from a template bl_LevelUnlockRender and a UIListHandler. All of this only proves that the components work when I wire them myself. It says nothing about the screen that ships, and a missing reference or wrong child name in the real hierarchy would go unnoticed. The other suites are moving the same way: the competitive tests instantiate Lobby/Competitive and click its buttons, and the clan tests load Lobby/Clans.

So I want the levels screen as a prefab, Lobby/Levels, with a "Level List" child holding the bl_LevelList and an "Unlocks" child holding the unlock list. The test loads it after signing in and setting Score to 1500. The list should then create its own rows from Levels.Levels using the signed-in player's score, rather than having a score passed in per row. I check that the row names match Levels.Levels in order and that Cabo's row reads "CABO" and "1200XP". The first four alphas should be 1, 1, 1, 0.3, only Cabo's CurrentMarkUI should be active, and its icon colour should still be the transparent white the old test expected.

Scrolling needs separate care. Before, snapping happened as a side effect of setting a row. With rows made by the list, their positions depend on layout, which is unreliable to assert in a test. I place Cabo's row at y -300 myself and call SnapTo on the list with that row. The content should then sit at (0, 300), and the row should land at the scroll rect's origin. These are the same numbers the old test checked.

The main behavioural need is freshness. A player finishes a match, returns to the lobby, and the list must reflect the new score. I set Score to 2600, toggle the list's GameObject off and on, wait a frame, and expect exactly one marked row, named "Sargento". The row count must still equal Levels.Levels.Count. That count pins down the obvious failure where re-enabling appends a second set of rows instead of clearing the old ones. So opening should rebuild the rows, not only re-mark the existing ones.

The unlock list keeps its old expectation of M4A1 open at level 3 and AK47, AK47 Alien and M4A1 Digital locked at 5, 8 and 10. It is read from the prefab's "Unlocks" child after the score has already moved to 2600. The assertion therefore records the state from when the screen opened at level 3, and whether that is the intended behaviour still needs a look. Toggling Unlocks off and on must leave the same four entries once, with no duplicates. The old check that the template is inactive goes away, because the template now lives inside the prefab.

Beyond this test, the prefab has to exist under Resources with those child names. The list component must find its rows and the current score on enable, and must expose the snap for a given row. Whatever still depends on the row-level Set signature needs to be checked against these changes.